Gray colors don't round-trip. A gray description already converts to the code "GRY", but that code isn't a recognized color code, so converting it back gives an empty string instead of "GRAY". Gray should be a full color code that maps to "GRAY", like the other colors.

Right now the ColorCode enum ends at YEL. The description-to-code conversion already handles ColorDescription.GRAY by returning "GRY", and a comment there admits that GRY isn't a member of ColorCode, so the reverse conversion yields an empty string. That asymmetry is the bug. Parsing "GRY" as a code fails, or at best falls through to the empty default, and the round trip is lost.

The fix I want is to add GRY to the enum and give it a case in the code-to-description switch that returns "GRAY". I'm appending it after YEL rather than in alphabetical order so that the numeric values of existing members don't shift. Those values might be persisted or compared somewhere, and that still needs a check. The stale comment in the reverse switch has to be updated to match. A test should check that GRY converts to "GRAY", that GRAY converts to "GRY", and that the other codes keep their existing mappings.